On modules with no network-audio (Dante) inputs, the AFC mixer ducking only clears when bypass is on, even after every analog channel is deselected. The network-audio button handling also loops over the wrong channel count. Ducking should reset correctly on every channel layout.

In the AFC mixer view, one branch walks `_danteInBtnList` using `BasicConfig.ModuleInfo.InChnnNum`. That list holds the network-audio buttons, so it should be bounded by `InDigitChnNum`. With the analog count, the loop can index past the list or check the wrong entries whenever the two counts differ.

The second problem is `danterAllChannelFader`. It starts false and only gets computed inside the `InDigitChnNum > 0` block. On a module with no network-audio inputs it stays false, and the existing comment says the reset check then needs bypass to clear ducking. With zero network-audio inputs, none can be selected, so the flag should start true. The reset then depends only on the analog selections and bypass. I'd rather change this default than add a separate zero-channel branch in the reset condition. When network-audio inputs exist, the flag is probably still computed over the first `InDigitChnNum` entries, so those modules should behave as before, though I should confirm that the calculation overwrites the starting value rather than only clearing it.

I'll rewrite the comment to match. Tests should cover several cases:
- With zero network-audio inputs, deselecting all analog channels without bypass clears ducking.
- With network-audio inputs present, ducking still holds while any network-audio input is selected.
- The button loop stays in range when the analog and digital counts differ.